Closing a main-menu panel such as Settings shrinks it to zero scale, but it never gets switched off afterwards. It stays in the scene, invisible but still present. Closed panels should end up deactivated, and reopening one, even mid-close, should bring it back at full size.

Animate calls iTween.ScaleTo with "oncomplete" set to "Disable" and passes the panel as "oncompleteparams". Without an "oncompletetarget", iTween sends that message to the tweened object itself. The panel probably has no Disable method, so the message goes nowhere and the panel stays active at zero scale. The Disable that should run lives on the handler. The fix is to name this handler's gameObject as the oncompletetarget. The other route, putting a Disable component on every panel, would spread the logic around. The same pattern appears in GameContoller, GameContollerOnline and ConfigEventHandler, so I'm fixing it there too and updating their comments.

One edge case matters: reopening while the close tween is still running. The later open must win, so the panel ends up active at full scale and a leftover Disable does not switch it off. I should still check how opening cancels or outlasts the pending tween.

The tests should pin down three things. After CloseSettings plus a wait, Find("Settings") returns null. A following OpenSetting restores scale one. Reopening 0.2 seconds into the close still ends fully open. The CoinStore test now expects null rather than zero scale.